Two bugs need fixing. When an entry is removed from the ordered structure, it can delete a different entry that only shares the same key, which corrupts the structure. And the distinct-coordinate counter Bs crashes when it runs before B is set, when it should just return zero.

In the removal loop, I walk forward from `under` and delete the first node whose payload's `k` equals `old.k`. Several Dxi.VTW entries can share a key, such as two entries of the same edge. So the loop may unlink a sibling and leave the stale `old` in the structure. Comparing the payload by reference to `old` removes exactly the object being replaced. I keep the forward walk and the `removed` flag as they are. Only the match condition changes, and the comment should say "the old entry", not "the next entry of the same edge". One case still needs a look: if `old` is not reachable from `under`, nothing is removed. A test should insert two entries with equal `k`, remove one, and check that the other survives.

Bs says in its doc comment that it requires B to be non-null, so today a null B throws. Returning 0 after the cache check makes the empty case harmless, and the doc sentence can go. A test should call Bs with B null and expect 0.